The main form's code has collected small clutter that makes it harder to read and maintain. There is a redundant namespace import, temporaries that are used once, stray braces, an `unsafe` block that guards nothing, boolean comparisons written as `== true`, `== false` or `? true : false`, a `uint` that is only cast back to `ushort`, and a variable called `DeleteLine` that actually holds the line being added. I want these tidied up with no change to behaviour, so the code says what it does and later edits are easier to review.

The file opens with `using hdhomerun;` even though everything below already sits inside `namespace hdhomerun`, so that import does nothing. I'll drop it along with several other small pieces of noise in the same file. None of these touch behaviour. Each is a place where the code reads differently from what it does, or carries a step that adds nothing.

Several places follow the same pattern of copying a value into a local only to use it once. The signal status update builds `color` from `Color.FromArgb((int)StatusColor)` and then assigns it to `BarColor`. Rescan copies `device.Name` into `name`. The channel map and transcode profile loops copy `words[i]` into `ChannelMap` and `profile` before adding them. I'll inline all of them. The tab-selection handler is less consistent still. It copies `SelectedDevice` into `device` for the null check and the channel map call, then uses `SelectedDevice` directly for the transcode profiles a few lines later. Using `SelectedDevice` throughout makes the method uniform. The same goes for the `tuner` local in the handler that restarts the viewer. I'm assuming `SelectedTuner` and `SelectedDevice` are plain fields, since the handler assigns `SelectedTuner` directly, and reading them twice costs nothing. If either turns out to be a property with side effects, that needs a second look.

Program parsing declares `program` as `uint`, fills it from `Convert.ToUInt16`, and later casts it with `(ushort)program` to store in `Request.ProgramNumber`. Declaring it as `ushort` matches what the conversion returns and removes the cast. The `program == 0` early return works the same either way, and the value can never be out of range because the conversion throws first.

Then there is boolean and block noise. `ViewerManager.IsPlaying() == true` becomes the call on its own, and `tech_support == false` becomes `!tech_support`. The three script panel visibility assignments wrap a boolean expression in `? true : false`, which can go. `MainForm_FormClosing` has an extra pair of braces around its two calls. The method stays `unsafe`, because I'm not sure whether passing `Module1.dbg` to `hdhomerun_debug_flush` needs it. In Rescan, the `unsafe` block around `Module1.DebugCheckState()` wraps a call with no arguments and no pointer work at the call site. I still need to check that `DebugCheckState` has no pointer types in its signature, because Rescan itself is not marked `unsafe` and the build would break if it did.

The rename matters more than the rest. The target-add handler builds a `/tunerN/target proto://addr:port no_clear` line and passes it to `ScriptAddLine` as the line to insert, but names it `DeleteLine`. The regex next to it really is for deleting existing target lines, so it keeps the name `DeleteRegex`. Renaming the string to `AddLine` stops readers from confusing the two. The format string and the arguments stay exactly as they are.

No other file needs to change. The whole thing has to compile cleanly, which is the real check on dropping the `unsafe` block and the import. Tests or a manual pass should confirm the behaviour is unchanged. A zero `StatusColor` should still give transparent black on tab reset, and values at or above 0x80000000 should keep their bits. A program number of 0 should still return early, and non-numeric text before the colon should still throw. The script target line should come out byte-for-byte the same and replace any existing target line for that tuner. The viewer should restart only when the selected tuner is the one playing.